The vote code is hard to read and review. Several locals have names that say little or mislead. In the law vote, the list of the country's ideologies sorted by strength has a singular name, and the yes-percentage property carries a cast that adds nothing. The same kind of naming runs through the other vote screens. I want these read plainly, with every price, percentage and vote outcome staying exactly as it is today.

In the law vote class, YesPercentage casts both Yes and Turnout to float before dividing and then scales by 100. Once Yes is a float, the division is already done in floating point, so the cast on Turnout adds nothing. Dropping it keeps the result the same: 1 yes out of 4 still gives 25. Turnout of zero behaves as it does now; this is only a readability pass and does not touch that. Further down, the ideologies are sorted by Number in descending order into a list called countryIdeology. The first four entries, and the world's main ideology, are then looked up in Law.Data.Ideologies. Because the list holds all of them, I rename it countryIdeologies. The indexing, the ordering and the switch on CountryFirst stay as they are.

I keep the work to renames and redundant casts rather than reshaping the logic, because a mixed change would be harder to check. The same cleanup goes into the sibling vote classes. There, short names like a, b, t, r, d and l become names that say what they hold, such as distance, price, parties, ranked and factor. After the renames every use has to match, so a build is the first check. Tests should confirm that YesPercentage, NoPercentage and the Price helpers still return the same values for fixed inputs, and that vote results are unchanged.